Right now the test harness can drive a returning player from the title screen into the territory, and nothing further. The new-player path has no coverage. That path covers naming a character, watching the opening, the notices on the title, and the slow-connection warning. Territory features such as the tutorial, chat, social, heroes and items are also untested, as are the battle scenes. The scene registry should list the scripts and prefab pieces each of these scenes needs, so that tests can run through them.

The registry maps each scene name to the scripts the build attaches when that scene loads. A script that is not built yet gets reported rather than silently missing. At present 1_Login carries only UIManager, Login and LoginWiring. Opening carries only OpeningMain. The territory stops at TerritoryWiring. No battle scenes are registered. That was enough for the returning-player start test, but the new-player journey goes further: OpeningMain expects its inspector-filled scene and caption lists. The title's notice window and the NetworkChecker prefab also expect child objects that nothing creates.

Adding these objects inside the main scripts would mix test scaffolding into game code. The registry already has a per-scene wiring pattern, so I'm extending that instead. The new OpeningWiring, NoticeWiring and NetworkCheckerWiring components go beside the main scripts. NoticeWiring also patches the OptionPopupWindow prefab. Both it and NetworkCheckerWiring skip work when the rows or the Label_Alarm already exist, so reloading the title doesn't duplicate anything. The territory gets VillageController, TerritoryTutorial, chat, social, hero and item wiring. I'm registering BattleScene, BattleTypeChoice and BattleQuest now so that whatever isn't built yet shows up as reported. Order inside each list matters: the main scripts have to come before their wiring, because the wiring's Awake looks them up. The tests should pin down the full new-player flow into the territory, refusal of a name with a space, and the title showing the notice server's notices.